The byte-order flag in the upgrade-cost reading and saving code is a local called `ls`, and nothing about the name says what passing `true` means. The same flag elsewhere in the project is called `IsBigEndian` in one place and `blnZero` in another, with a comment about negative values becoming zero. Those names mislead anyone checking whether reads and writes agree on byte order. I want this file's flag to have a clear name that matches the rest of the project. Every value must still be read and written exactly as it is today.

This file has three methods that open `Form1.mem1_filepath`. ReadGaizao reads fifteen 4-byte values for one level. SaveGaizao writes those same fifteen values back. The third method loops LVindex from 0 to 14 and writes 1 into every cost slot of the first two tables. Each method declares its own `Boolean ls = true` and passes it unchanged to every `uselib.ReadUint32` or `uselib.WriteDec` call. The comment above ReadGaizao also refers to `ls` by name. So the behaviour is consistent. The only problem is that `ls` does not say which byte order `true` selects.

The same flag goes by different names across the project. The unit reader calls it `IsBigEndian` and sets it to `true`. The type-bonus saver calls it `blnZero`, with a comment saying negative values become zero. Both names suggest a meaning that probably differs from what the library does with the argument. The type-bonus saver's new comment says the low byte comes first, so `true` means little-endian. I should still check that against the `ReadUint16`, `ReadUint32` and `WriteDec` helpers before relying on it. Assuming it holds, the right name everywhere is `little`. This file should use it too, so that a reader can see at a glance that the read path and write path agree.

I considered other fixes. I could drop the local and pass the literal `true` at each call. That would leave the meaning even less clear at the call sites. I could hoist a single shared flag into the library or a common class. That reaches beyond this file and changes how every module declares its byte order. I could also flip the name to a big-endian sense and pass `false`. That only works if the library's meaning of the parameter changes too, which is a behaviour change I don't want. Keeping a local in each method with a clear name is the smallest edit that makes the meaning plain. It also keeps the value at `true`.

The edge cases are mostly about completeness. Every use inside each method has to be renamed. Missing one inside a `using` block would just fail to compile, so that is easy to catch. The comments are easier to miss. The note above ReadGaizao describes the flag by name and must now say `little`, or it will point at a variable that no longer exists. The offsets 0x44C31C, 0x44C448 and 0x44C574, the 60-byte row stride and the 4-byte widths must stay exactly as they are. The reset loop must still stop at LVindex 14 and skip the third table.

The same rename is needed in the other modules that pass this flag: the SP-increase saver, the skill-learn reader and saver, the unit reader, and the type-bonus saver. In the type-bonus saver the comment that claims negative values become zero should be replaced with one that describes byte order. I will also search the project for any remaining `ls`, `IsBigEndian` or `blnZero` passed to these helpers, so no module is left with the old names.

A test should confirm that nothing observable moves. Reading a level, saving it unchanged and reading it again should give identical values. Writing a known value to one level through SaveGaizao should change only that level's three groups of slots, in the expected byte order. The reset method should leave every cost slot in the first two tables holding 1 as a 4-byte value, and the third table untouched. Comparing file bytes before and after these operations against the current build would catch any accidental change in order or width.